When the API rejects a request, for example registering a CPF that already has an account, the app should show the server's own message ("Este CPF já possui cadastro.") and expose the error code and HTTP status to the calling screen. Server errors (500) and responses whose body cannot be read should fall back to the general exception message and be reported as an internal server error. Today nothing checks this conversion directly, so a change to how error bodies are read could silently break the messages people see.

ApiExceptionHelper.GetException takes an AggregateException, probably the one callers get when a Refit call's task faults. It returns a message and passes the status, the code and one more value through out parameters. One overload passes only the status through an out parameter. The server sends error bodies as a JSON string whose content is itself a JSON object with Code and Message, so the helper has to unwrap two levels. I want that rule pinned down without going through the full app and fake server. Those end-to-end account tests only reach the errors the fake server actually produces, and a failure there points at a screen rather than at the parsing.

I build real failures, not hand-made mocks. I create an HttpRequestMessage and an HttpResponseMessage with a UTF-8 JSON body, turn them into an ApiException with Refit's ApiException.Create and RefitSettings, and wrap the result in an AggregateException the way a faulted task would. This goes through the same deserialization path as production.

These cases need to hold. A 400 with the double-encoded body returns the inner Message, status BadRequest and code "existe". A 500 with a parseable body still returns the AggregateException's own Message rather than the server text. A 400 whose body is HTML gives the same general message. In both fallback cases the reported status is InternalServerError, even when the HTTP status was 400. That is the contract callers probably rely on to tell a business error from an unexpected failure, so the test asserts it explicitly. The tests sit in their own class next to the existing ones in the same test namespace.